In the PvT 1xEV MAC measurement code, the branches that set status-bit messages for specific `EventErrorId` values store each message in a local variable named `messege1`. The name is misspelled and carries a meaningless numeric suffix. The same pattern appears in two parallel error-handling blocks, so readers and anyone searching the code meet the typo repeatedly. The local should get a clear, correctly spelled name in every place it occurs. Behaviour must stay exactly the same: the same resource messages and the same empty string go to the same status-bit keys.

Two blocks in this file handle `m_MacMeas.EventErrorId` after a measurement, and both follow the same shape. For `NO_ERROR_1ST_SLOT_ALIGNED`, the code fetches the `NO_Slots_Found` resource through `ApplicationResourceHelper.GetMessage` and puts it into `m_MacMeas.StatusBits` under `StatusQuestionableIntegritySignal.SlotError`. For `BURST_SYNC_USE_NORMAL`, it fetches `NO_SYNC_USE_NORMAL` and stores it under that same `SlotError` key. For `NO_BURST_FOUND`, it stores an empty string under `BurstNotFound`. After that chain, `StatusBitsManager.SetStatusBitsWithCustomMessage` is called with the status bits. In every branch the value goes through a local called `messege1`. That is a misspelling of "message", and the suffix suggests a second message that never exists.

The fix is a pure rename. Each branch has its own braces, so each local is scoped to that block. I can give every one the same name, `message`, without any conflict between sibling branches or between the two blocks. I still need to check that no variable or parameter named `message` exists in the enclosing method scopes. C# rejects a local that shadows one declared in an enclosing scope, so the compiler will catch that case, but I would rather know before building.

I considered dropping the local altogether and assigning the `GetMessage` result or `""` straight into `StatusBits`. That would be tidier, but it changes the shape of six branches. A plain rename is easier to review and keeps the change trivially behaviour-preserving. I also don't want to start refactoring the duplication between the two blocks here. That is a bigger structural decision, and it deserves its own change.

Edge cases: the empty-string branch keeps assigning `""` to `BurstNotFound`, and the two `SlotError` branches keep their distinct resource keys. Nothing outside these braces refers to the local, because it goes out of scope at the closing brace. So no other file or member needs to change. I will update all twelve occurrences across both blocks so none of the old spelling is left behind.

A test can only pin down that behaviour is unchanged. For each of the three error IDs, `StatusBits` should afterwards hold the expected resource text or empty string under the expected key, and this should hold for both code paths. If such tests already exist they should pass without edits. Beyond that, a successful compile and a search confirming `messege1` no longer appears in this file are the meaningful checks.